The employee import's field-setter and converter maps are private helpers with names that don't match each other. That makes them hard to reuse from the manager import or to test directly. They should be public under consistent names. Callers that want the standard position setters should not have to pick an import type.

Today the position setter map is built by the private GetHandlerMap. It takes an EmployeePositionImportTypeEnum that decides which handlers get registered. I'm renaming it to the public GetPositionPropertySetters so it lines up with GetEmployeePropertySetters and the other renamed maps. The combining GetPropertySetters calls GetPositionPropertySetters with only supportData, getHeader and log, so it needs a three-argument form. I'm adding an overload that forwards with EmployeePositionImportTypeEnum.All, which matches how the employee import saves positions: All, with no handler for a Deleted field.

I prefer an overload to a default parameter value. Log comes after importType, so a default would mean reordering parameters for every existing caller. Callers that need a specific import type still pass it explicitly. The combining method unions the employee and position maps and then calls ToDictionary, which probably throws on a duplicate key, so the two key sets must stay disjoint. A test should check that the three-argument result has the same keys as the four-argument call with All, and that GetPropertySetters builds without a key collision. The other renamed helpers and the manager import's constant references still need a compile check.